On a machine with a larger system font, the player window opens too narrow. The collapsed and expanded widths are fixed numbers that do not scale with the controls, so buttons and equalizer sliders get cut off. The tests check those exact pixel widths, so they cannot catch this. They should instead check that the controls that matter fit inside the window. Also, the tests delete their temporary folder at the end, but the file dialog remembers that folder for the program's next start.

The window widths are scaled in the form itself, by the font's CurrentAutoScaleDimensions.Width over 6. That means the tests can no longer assert a width of 258 or 650. I want to assert what the user actually sees. So PlayerWindow gets a helper, Inside. It is true when a control's Right is at most Form.ClientSize.Width. The collapsed checks will need showPLAndEQButton to be inside, and playListView's Left to be at or past the client width. The expanded checks will need clearButton, shuffleButton and trackBar10000Hz to be inside. These checks hold at any font size, and they still fail if the scaling is missing.

The helper currently makes a folder with a random name in the constructor and deletes it in Dispose. The file dialog stores the last folder it used for the program's next start, so that stored folder would point at something that no longer exists. I will use one fixed folder under the temp path instead. Each PlayerWindow deletes it, if present, and recreates it when it starts, and Dispose leaves it alone. Clearing at the start also removes files left behind by an aborted run. Since every test now shares the folder, tests must not run in parallel. That still needs a look.